The inline comments on the size conversions in the disk capacity reporting code say "MB->KB". The block comment just above says these values hold bytes and that dividing by 1024 gives KB. This mismatch misleads anyone maintaining the unit handling for the Mount output. The inline comments should describe the conversion correctly, and the behaviour should stay the same.

The block comment above these lines says that CurrentSize, MinSize, InitSize and TotalSize hold byte values, because they are compared against byte limits earlier. It also says that dividing by 1024 turns 1,073,741,824 into 1,048,576, which is KB. Each of the four assignments divides by Common.Unit, and the inline comment on each one reads "MB->KB". That comment is probably stale from an earlier assumption about the source unit. It contradicts the block comment, and it would lead a reader to think the values are MB and the division yields KB. Byte input divided by 1024 gives KB, so the right label is "Byte->KB".

I am only fixing the comments. I am not touching the arithmetic, the ulong types or the elements written afterwards. The output is presumably already correct in KB, so this is a documentation fix and nothing more. I assume Common.Unit is 1024, as the block comment's example implies, but that is worth confirming where it is defined. I also want to check for other "MB->KB" labels in nearby code that may need the same fix. Since runtime behaviour does not change, no new test is needed. A test showing that a byte input of 1,073,741,824 comes out as 1,048,576 would pin this down.